Several booking repositories pass transaction type ids as bare integers. The transfer repository uses 14 in three places, and other repositories use 1 for flights, 3 for hotels, 9 for insurance and 13 for rail. A reader has to guess what each number means, and nothing ties the copies together, so one could drift from the others. The transfer repository should name the transfer type instead of repeating 14, in the same way the sibling repositories name theirs. Stored-procedure behaviour must stay exactly the same.

In the transfer repository, the passenger-details call to SelectTransfersPassengerDetailsByTransactionID and the SelectGSTDetais call both send a literal 14 as @TransactionTypeId. The header mapper also falls back to 14 when RowAccess.GetInt returns 0 for TransactionTypeId. The only thing linking these three copies is a comment. The codebase already has a TransactionType enum in Admin.DataTypes.DataKinds, and the flight, hotel, insurance and train repositories are being moved onto its Flight, Hotel, Insurance and Rail members at the same time. Using its Transfers member here, cast to int, keeps the change consistent with those files. A private const in this class would fix the repetition, but it would leave transfers as the one module with its own local number. I am assuming Transfers equals 14. I need to check that against the enum, because if it differs, both stored procedures would silently get a different id.

Behaviour should otherwise stay exactly the same. The parameter names keep their odd trailing spaces ("@TransactionTypeId " in the passenger block, "@TransactionId " in both), and I leave them alone. DbType stays Int32, and the fallback still fires only when the column reads 0. The file needs a using for Admin.DataTypes.DataKinds. The nearby comments that mention "14" should probably be reworded. A useful test asserts that (int)TransactionType.Transfers equals 14 and that MapHeader yields 14 for a row with a zero or missing TransactionTypeId.